Column filtering for the main, configuration and cutlist property grids no longer works. Each grid is meant to hide its reserved columns, such as the file path and the two reserved slots, and the main grid also hides the config column. But the two routines that walk each grid's columns compare `Tag` against identifier strings that the grids no longer carry. No branch matches, so hidden columns get processed as if they were ordinary property columns. The exclusions should apply again for all three grid kinds, in both places, so that reserved data is never treated as user properties.

Two loops do this work: one over `grid` and one over `dgvGrid.Columns`. Each decides which columns to skip by reading the grid's `Tag` as a string. Three tag values are recognised. The main grid skips `FilePathColumnIndex`, `SecondReservedColumn`, `ThirdReservedColumn` and `ConfigColumnIndex`, and it has a second skip condition that I leave alone. The configuration grid skips the first three of those. The cutlist grid skips the same three, with the tag test and the column test folded into one condition. When the tag matches none of the literals, nothing is skipped and every column goes through the later processing.

The fault lies in those literals. The grids are now identified by different tag strings, so "MDGVMAIN", "MDGVCONFIG" and "MDGVCUTLIST" never compare equal. Every grid falls through to the no-exclusion path. The file path and reserved columns are then handled like normal property columns, and on the main grid so is the config column. The fix is to make each comparison use the identifier the matching grid actually carries now. Those identifiers are opaque strings whose wording is unclear, and I copy them exactly.

I considered a bigger rework, such as pulling the tags into shared constants or replacing the string tags with an enum. The duplicated if/else chains in both methods invite it. But the logic itself is right; only the values are stale. A minimal edit keeps the column rules untouched and lowers the risk of changing which columns are filtered. The duplication between the two methods is a real smell, and I note it for later. Both methods have to change together, because fixing only one would make the two loops disagree about which columns exist.

On edge cases: the comparisons are exact and case-sensitive, so any stray difference in the new strings silently brings back the bug. I have to copy them character for character. `Tag.ToString()` would still throw if a grid had no tag. That behaviour does not change here, but it is worth knowing. I still need to check where the grids get their tags, probably in designer or setup code. The strings there must match these three exactly, and any other code that compares against the old literals probably needs the same update.

A test should build a grid with each of the three tags and known columns at the reserved indices. It should then assert that both routines skip exactly the documented columns for each tag: four for main, three for configuration and three for cutlist. A grid with an unknown tag should skip nothing. The test should also check that both methods agree for every tag, so the two copies cannot drift apart again.